Managed callers have no way to create a presentation of their own. Today a PipelinePresentation can only be wrapped around a native pointer handed back by other native calls, for example a clip's Presentation. Building a pipeline from managed code, with the engines attached to a fresh presentation, needs a plain public way to construct one. The new object should belong entirely to its managed wrapper.

PipelinePresentation currently has one constructor, which takes a CPipelinePresentation* and passes it to the base class. The clip's Presentation getter shows the existing pattern. It wraps the pointer it gets back and then calls ObjectDestroy on its local reference, so the wrapper probably takes its own reference when built. A parameterless constructor has to follow the same rule. It chains to the pointer constructor with Module1.PresentationCreate(), then calls Module1.ObjectDestroy on Object to drop the creation reference. That leaves the wrapper as the only owner, and disposing it frees the native object.

I'm applying the same ownership pattern to the QuickTime presentation and to the Log, Print and Trigger engine constructors so they all behave alike. The Obratia.Managed.Specialized using appears to be unused once the calls go through Module1, so I'm dropping it, but that still needs a build to confirm. A test should create the presentation, dispose it, and check that the native reference count returns to zero. It should also check that an engine built on the presentation keeps it alive.